The monkey's coroutines clutter their `yield return` statements with redundant `(object)` casts on `null` and on `WaitForSeconds`. The same noise appears in other controllers and managers. Clean it up so the code reads like normal idiomatic C# and keeps exactly the same behaviour.

In MonkeyController, the eating coroutine sets IsEating and the "eating" animator bool. It spins on `yield return (object) null` while the Idle state is current, then waits for a `WaitForSeconds` built from the Monkey "EatDuration" config. The standing coroutine spins the same way through Idle and then through Standing. The `(object)` casts do nothing: an iterator returning IEnumerator already yields object, so `null` and a `WaitForSeconds` instance convert implicitly. Removing the casts leaves the compiled behaviour identical, including the wait duration and the animator state checks.

I keep this purely cosmetic. I don't restructure the loops or cache the config lookup, because that would mix real changes into a cleanup. The same pass goes over the other files that carry these casts: the coroutines in LevelLoopManager and DogSpriteController, and the boxing casts on `string.Format` and `PostNotification` arguments in DogController, LevelLoopManager and ClientController. There, the implicit boxing to object is equivalent. No new test is needed beyond confirming the project compiles and the monkey still eats and stands as before.